In Device > Properties, if a gang firmware update is accepted and then cancelled before any device has begun loading (for example because its network is busy with another transfer), the loader does not stop at once. The window stays stuck with Done disabled. Also, if the loader stops on its own while the "stop updates?" question is open, confirming the question goes wrong. Cancelling should stop an unstarted update right away, and a late confirmation should do nothing.

In FirmwareUpdateButton_click, the running-loader branch asks the stop question. Any answer other than Cancel goes on to read _gangLoader.DevicesInLoading to set the progress bar maximum. It stops the loader at once only when OperationState equals CancelledByUser; otherwise it waits for the remaining completions to reach the maximum. The start branch creates a new GapGangLoader but never sets OperationState. So when no device has started yet, the state is probably whatever an earlier run left behind. The immediate-stop path is skipped, and the run waits for completions that never arrive on a busy network, leaving Done disabled. Separately, StopLoader can run while the modal question is open, for instance when a device's start is refused. It presumably clears _gangLoader, so confirming afterwards dereferences null.

I'll set OperationState to CancelledByUser just before creating the loader in the start branch. That makes it the "nothing started yet" state that a cancel stops at once, until a device's start moves it to Continue. I'll also update the comment that still refers to a FIRMWARE_UPDATE state. I'll add a null check on _gangLoader to the confirmation condition, so a confirmation after the loader has already stopped goes on quietly. A test should click the button twice with OK answers, on a busy network and again on an ordinary one. Each time it should assert that _gangLoader ends up null and _doneButton is enabled.